Moving a header, body or footer line up or down in the CUI voucher designer does not reliably leave the designer consistent. The stored line names swap, but the section's line list in the tree can show the lines with the wrong IDs or wrong order, and a line that no longer exists can end up selected. After a move, the tree should list the section's lines in their new order, each with its correct ID, and the preview should follow that order.

When a line is moved down or up, the code swaps the LineName values in CUI_Line_Settings and then rebuilds the parent section if it is a header, footer or body. The rebuild clears the section's nodes while one of its lines is still selected, and only then selects the section. Removing the selected node probably makes the TreeView move the selection to another node and fire its selection handling, so a line that is being thrown away gets selected and loaded. Selecting the section afterwards can fire the handler again, and that may repopulate the section on its own. If it does, the `Section.Nodes.Count = 0` guard skips `LoadLineTree`, and the tree keeps whatever the handler built instead of a fresh load in the new order.

I will select the section first, so no line is selected when the lines are cleared, and then call `LoadLineTree(Section.Text)` every time, without the count guard. That way the rebuild always comes from the stored rows. Move down and move up have the same block, so both get the same fix. A test should open a bill, move a header line down, and check three things: the stored LineName order flips, the tree's Tag/Text pairs match the rows ordered by LineName, and the preview shows the moved field on its new line. It should then move the line back up and check the same order and tree again.